Client caching answers a catalogue page with 304 Not Modified when the visitor's copy is younger than the caching interval (ClientCaching.Catalogue.Interval, 3 minutes). A copy made before the visitor changed their cart already gets the page again, and the tests cover that. A copy made before a language change must also get the page again, or the visitor keeps seeing the old language. Nothing checks this today. A test is wanted that covers this case, and the class summary should say that language changes count too.

The caching test class already checks three cases. A fresh copy gets 304, an old copy gets the page, and a copy from before a cart change gets the page. The cart case works by setting If-Modified-Since to a time before the cart was touched and expecting 200. Language is another per-visitor state that changes what a catalogue page shows, and no test covers it. So a regression that kept the language change from counting would go unnoticed. I still need to check that the server treats a language change like a cart change when it decides whether to answer 304. The test will make this visible either way.

I'll follow the shape of the cart test. First I get the shop's root so the client has a session. I take the copy time between two pauses of a little over a second, because If-Modified-Since carries whole seconds only. Without the pauses the copy time could fall in the same second as the session start or the language change, and the result would depend on timing. Then I call DoChangeLanguage with the 'en' language id read from dbo.Language. After that I request the GA-100 product detail with If-Modified-Since set to the copy time and expect 200.

Each HttpClient probably keeps its own cookies, so the switch to English stays in this test's session. Unlike the cart test, it then needs no undo step. I should confirm that nothing else shares that session. The class summary needs a line saying that a copy from before a cart or language change gets the page again.